The generated data-access classes, such as the sales invoice item, sales invoice, order and order detail classes, mark their Shared query functions (GetDataTable, GetDataTableSort, GetDataSet, GetDataRow, the Like variants and others) with the Overloads modifier. Every one of these classes is NotInheritable and overloads only within itself, so the modifier adds nothing. It also suggests a base-class member is being overloaded, which misleads readers. I want these declarations cleaned up across the data layer so they read plainly and consistently. Callers, overload resolution and query behaviour must stay exactly as they are.

In this class every Shared query function carries Friend Overloads Shared. That covers both GetDataTable forms (the ParamArray filter and the single intSalesInvoiceItemID lookup), both GetDataTableSort forms, GetDataTableLike, GetDataTableLikeSort, both GetDataSet forms (no filter and ParamArray), both GetDataSetSort forms, and GetDataSetLike. The class is Partial Friend NotInheritable. It has no base class of its own, so it inherits only from Object, and none of these names exist on Object.

In VB the Overloads keyword matters only when a derived class declares a member with the same name as a base-class member: it hides by name and signature rather than by name alone. Overloads that all sit in one class need no keyword, because the compiler tells them apart by signature either way. Here the modifier is therefore redundant. It also hints at an inheritance relationship that does not exist, and that makes the class harder to read than it needs to be.

I am dropping the keyword rather than adding it to every declaration that lacks it, which would also give a consistent style. Adding it would spread the misleading hint further. Removing it leaves each signature exactly as the compiler already treats it. I also don't want to merge or rename the overloads. Callers depend on the current names and parameter shapes, including the ParamArray of SqlParameter and the leading strOrderBy on the Sort variants, so those stay untouched. Only the modifier goes.

The main trap is VB's consistency rule. If any declaration of a name in a class uses Overloads, every other declaration of that name in the same class must use it too, or the build fails. The rule applies across all parts of a Partial class, so I have to remove the keyword from every overload of each name together. In this file I handle both GetDataTable, both GetDataTableSort, both GetDataSet and both GetDataSetSort declarations in one go. The other part files of clsDbSMSalesInvoiceItem still need a look. If any of them declares one of these names, for example another GetDataTableLike or GetDataSetLike, with Overloads, that declaration has to change as well. I also need to confirm that nothing in a derived or sibling type relies on the modifier, though NotInheritable rules out derived classes.

The same cleanup belongs in the sibling data classes, so the data layer reads uniformly. That means clsDbSMSalesInvoice with its GetDataRow and GetDataRowLike forms, clsDbOrders with GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort, and clsDbOrderDetails with GetRecordLike, GetDataRow and GetDataRowLike. The consistency rule applies to each of them too. For every name, all overloads in every partial part must lose the keyword together, including the Guid-keyed GetDataRow forms and the forms with and without a transaction. If the classes come from a template, the template should probably change too, or a later regeneration will bring the modifier back.

Runtime behaviour does not change, since the SQL building, sort checking, parameter handling and exception wrapping inside the bodies stay as they are. The main check is that the whole solution still compiles with no consistency errors. A useful test pins down overload resolution at the call sites. A call with a single Integer must still bind to the single-ID GetDataTable and not to the ParamArray form. Calls with a leading order-by string must still reach the Sort variants. Calls with only a connection and transaction must still reach the parameterless GetDataSet and GetDataRow. Existing data-access tests for these functions should pass unchanged.